When the "scan" card is owned, scan node ranges grow each time a level finishes generating. Scrap and ship objects keep their nodes between levels, so their range compounds every level. Each node should get the 1.35× widening once, no matter how many levels pass.

Right now, after every level finishes generating, the hook finds every ScanNodeProperties object with FindObjectsOfType if "scan" is owned. If "scan" is owned, it multiplies each node's maxRange by 1.35 and truncates to int. The code assumes every node is fresh for that level. That doesn't hold: nodes on scrap and on the ship persist, so a node that starts at 20 becomes 27, then 36, and keeps growing.

I'll add a static HashSet of ScanNodeProperties and only scale a node when Add returns true. That keeps per-level discovery, so new nodes still get widened, and leaves a persistent node at its once-widened value. Storing the base range per node, the way baseTele and baseDoor seem to work, is an option too. But the note in the code only describes this hook widening nodes, and a node that gets destroyed simply stops mattering.

The existing G14 test should also own "n_scan" with a node at range 20. It should run FinishGeneratingNewLevelClientRpc twice and assert the range is 27 after the second run, not 36.